The shared panel filler that plugs empty UI fields with blank child objects doesn't know which Transform fields hold game data, such as an item or a girl model. Only the panel-building code guards against that, so calling the filler from elsewhere can plant bogus children in those slots. Making an asset prefab outside any scene is also copied across several builders. Both behaviours should live in one shared place so every caller gets the same result.

Today `Build.Fill` walks a component's public instance fields and fills every one that is null or destroyed, making blank children for GameObject, Transform and RectTransform types. The list of fields to leave empty ("item", "selectedItem", "girlPrefab", "girlModel") lives in `Panels`, which probably has its own `Fill` that uses it. Direct callers of `Build.Fill`, like World's `CameraIcon` and `UpdateSlider` setups, get no such guard. I'll move the list into `Build` and skip a field when it is already set or when its name is in the list. Then `Panels` can call `global::Build.Fill` and drop its local copy. The match is by field name, not by type, because those fields share their Transform type with real UI slots.

The asset-prefab pattern (an `Obj` with no parent and `isPrefab` set) is private to World and written out by hand in Maps' `Unit` and `MakePlayer`. I'll make it a public `Build.Asset` and switch all three to use it. A test should check that a filled panel leaves `girlModel` and `item` null while other Transform fields get children named after the field.